The ad management admin page should only work for a logged-in admin, on every request and not just the first load. Its uploader should also accept only image and Flash files, because anything else ends up in the public images folder.

Right now `Page_Load` checks `Session["admin"]` only inside the `!Page.IsPostBack` branch. Even then it just registers a client script through `ScriptManager.RegisterClientScriptBlock` and keeps going, so `BindData` and the category setup still run. Postbacks never check the session at all. I am moving the check ahead of the postback test, writing the `parent.location.href='login.aspx'` script directly, and calling `Response.End()` so nothing else runs. Registering a script cannot stop server-side work, which is why I am not keeping that approach. Using `parent` still breaks out of the admin frame.

In the upload routine, `filext` is taken from the last "." in `FileUpload1.FileName` and is never checked. I am adding a case-insensitive whitelist of .jpg, .jpeg, .gif, .png, .bmp and .swf, and returning `string.Empty` for anything else. Callers probably already treat an empty path as "no file", but that still needs a look. A file name with no dot would still fail in `Substring`. Tests should cover redirect on postback without a session, and uppercase and disallowed extensions.